On Android, loading the Facebook user's data can hang. If the profile picture URL is missing from the response, or the picture download fails, the loader stays in its "loading" state forever, and listeners never learn that the load failed. Both cases should end the load and report a failure. Also, the login fallback that runs when the session is invalid should request the same permissions as the normal login, not its own separate list.

Right now the profile-picture handler logs "picture not found" when no URL comes back, and then stops. b_LoadingUserData stays true and nobody is told. FetchProfilePic yields on the WWW request and then reads pic.texture without checking pic.error. A failed download then goes on to EncodeToPNG on a bad texture and never reports failure. In both paths I'll clear b_LoadingUserData and broadcast "DataLoadFAIL" to the gameObject. Broadcasting keeps these failures on the same message path receivers probably already handle. In the coroutine I'll yield break after reporting so nothing runs against the broken texture.

Separately, the invalid-session branch passes a hardcoded array ("email", "user_birthday", "publish_actions", "manage_friendlists") to loginWithPublishPermissions. I'll switch it to initial_perms so the permission set lives in one place. I still need to confirm that initial_perms is defined and holds the intended list. A test should cover a missing URL and a failed download, and check that the flag resets and DataLoadFAIL fires exactly once for each.